Running the open-selected-template command when no template is chosen, or finishing an open that leaves no project loaded, currently fails. Both paths afterwards read the PLC configuration of the current project, which is null, so the command throws instead of doing nothing. These commands should leave the application with no project and raise no error. Separately, the connection view's selected device does not always match the controller. In particular, the simulator cannot appear selected. The exposed selection should be whatever the connection controller currently holds.

Both OpenExecute(object, ExecutedRoutedEventArgs) and OpenSelectedTemplateExecute call PublishConfigurationChange with CurrentProject.HardwareConfiguration.Plc.Cpu right after the open attempt. They assume the attempt always produces a project. When OpenSelectedTemplate has no template to open, or an open path ends without loading anything, CurrentProject is null and the dereference throws. Republishing only makes sense when a project exists, so I guard each call with a null check on CurrentProject. I keep the publish step in both entry points rather than moving it into the inner open methods, so the existing callers keep the same behaviour when a project does load. I also update the comment to say the republish happens on open paths that leave a project.

On the connection side, the PropertyChanged handler for the controller's selected device and the refresh after clearing the bound collection both set SavedSelected from ConnectionDevicesController.SelectedDevice. They then copy SavedSelected into SelectedDevice. The aim is for SelectedDevice to reflect the controller, including the simulator. Going through SavedSelected probably loses that, perhaps because its accessor changes or filters the value; I still need to check that. So I assign SelectedDevice directly from the controller and leave SavedSelected to drive the property-change subscription as before. I rewrite the comment to match.

The test for the template path should run OpenSelectedTemplateCommand before any template is selected. It should assert that no exception escapes and that CurrentProject is still null, and the existing Blinker flow should then continue to work. Alongside this work, PresenterHelper.Clear needs to empty its registry so callbacks can subscribe again. Unsuscribe also needs to tolerate a token whose key is already gone, and those helper tests should pin resubscription after Clear. The copy-type lookups take ThisLock while querying CopyServices.